Under Mono the main window's menus do not follow the window the user is working in. The dock panel tracks no focus there, so its ActiveContent stays null and the menus fall back to the active document. Clicking into a tool window changes nothing. Opening a template into an empty "new" window that sits behind another document leaves the menus on the old document. After Save or Save As, the File menu still names the old file. The menus, Save among them, should name and act on the window that was clicked into, opened or saved, and should move back once a tool window is closed or hidden.

Today `ActiveWindow` returns the dock panel's `ActiveContent`, or `ActiveDocument` when that is null. Under Mono `ActiveContent` is always null, so the answer is always the active document. The main window updates its menus in `dockPanelTemplate_ActiveContentChanged`, which is hooked to `ActiveContentChanged` and `ActiveDocumentChanged`. Under Mono only the second one ever fires. That handler, along with View XML and View Code, does its own `ActiveContent ?? ActiveDocument` fallback instead of going through the windows manager.

This leaves three gaps. A click into a tool window raises no event and can never become the answer. Reusing an empty, clean "new" window in `OpenWindow` only calls `OpenFile` on it. If that window is not the pane's front document, the menus stay on whatever is in front. Finding an already-open file just calls `dCont.Select()`, which probably raises nothing under Mono. Saving changes the file name but raises nothing, so the Save item keeps the old name.

Under Mono the manager itself has to track the active window and announce changes. I'll keep a tool-window field that `ActiveWindow` checks between `ActiveContent` and `ActiveDocument`. On Windows `ActiveContent` is non-null and still wins. When `ActiveDocumentChanged` fires, the field is cleared so a document brought forward takes over again. For clicks I'll use `Application.Idle`: scan `Contents` for one whose `ContainsFocus` is true and which differs from the last focused one, then activate it. Hooking `Enter` or `MouseDown` on every content would mean wiring each window as it is created and would miss focus that moves through child controls. The idle check covers every case in one place, and I'll unhook it when the dock panel is disposed. The same idle pass also clears the tool-window field once that window is no longer `Visible`, which covers closing and hiding, and announces the change.

One public method, `ActivateWindow`, sets the field, or clears it when the window's `DockState` is `Document`. It then calls `Activate()` on the window and raises a new `ActiveWindowChanged` event with the dock panel as sender. I'll call it after every successful `OpenFile` in both `OpenWindow` overloads, including the branch that reuses a new window, and in place of `Select()` when a file is already open. Failed opens must not activate anything. That is why the reuse branches now check the return value of `OpenFile` and the method still returns the window either way.

The main window needs to follow. It subscribes its existing handler to `ActiveWindowChanged`. That handler, View XML and View Code switch to `windowsManager.ActiveWindow`. `returnActiveFileWindow` returns the window it already has rather than re-reading the dock panel. Save and Save As call `ActivateWindow` when the save succeeds, which refreshes the menu text. I'm also giving the dock theme a pane caption that draws `CaptionText`, so a tool window alone in its pane, which gets no tab, still shows its text.

A test should show the designer, open a template, open an empty window, then make the first document front again through its pane's `ActiveContent`. Opening a second file through `OpenWindow` must then return the empty window, `ActiveWindow` must be that window, and the `menuFileSave` text must end with the new file's name. Because the test shows the designer, its disposal should dispose the designer when it was created.